The private holder that carries arguments from the asynchronous Begin calls to the background transfer workers uses cryptic names: the class is cThArgs and its fields are s1, s2 and l1. Someone reading the get and put worker code cannot tell which value is which without tracing back to where each was set, and that matters here because parameter naming around Put is already confusing. I want the class and its fields to have names that say what each value is for. The async get and put behaviour must not change at all.

Right now the Begin methods copy their arguments into the one shared thArgs instance and then start a thread. For a get, RemoteFilename goes into s1, LocalFilename into s2 and OffsetBytes into l1, and GetThread calls Get(s1, s2, l1). For a put, the same two fields are filled and PutThread calls Put(s1, s2). Nothing in the names tells you that s1 is always the first filename argument of the underlying call, or that l1 is a byte offset. The class is nested and private, so every use sits in this file: the field declaration, the two Begin methods, the two worker methods and the class definition itself.

My choice is to name the fields after the role each value plays in the call the worker makes, not after the Begin parameter it is copied from. The first argument of Get is the remote file, which is where a download starts. The existing comment on the put path says its first argument is the local file, which is where an upload starts. So SourceFilename and TargetFilename match both calls, and OffsetBytes matches the parameter it carries. Naming the fields RemoteFilename and LocalFilename would look natural next to the Begin signatures. On the put path, though, that would put the wrong label on the value, because the parameter names there are reversed. The class becomes ThreadArgs, and its empty constructor is renamed along with it.

This is a rename only. I keep the argument order, the single shared instance and the m_busy check exactly as they are. The existing comments about that check and about the Put parameter order stay as they are. Because the type is private, no other file can refer to it, but I still want a project-wide search for cThArgs to be sure. A test should pin down that the behaviour is unchanged. It should check that an async get with a nonzero offset reaches Get with the same remote name, local name and offset as before. It should also check that an async put still hands its two strings to Put in the same order as before.